When the daily reward screen opens on a login count beyond its seven days, the player needs to be able to dismiss it with a touch. Otherwise they may be stuck on that screen on the way into the lobby. This case needs a regression test so it stays fixed.

The daily reward tests probably only cover login counts that fall inside the seven created days. In those cases a matching day is highlighted and the flow proceeds from there. A count such as 9 matches none of the days. The comment I intend to write says the screen should then go straight to its complete state, meaning `_touchClose` is active and `TouchClose` hides the screen. I still need to confirm that the UI code actually does this for an out-of-range index and does not skip the close setup. If it skips it, that is the fix needed alongside this test.

For the test, I'll start a server whose responses replace `"login_count": 3` with 9 and set `"reward"` to true. I'll then start a player in the lobby and wait up to 10 for `DailyRewardUI.Instance` to be active with `_touchClose` active. After that I'll call `TouchClose` and assert that the game object is inactive. Touching close directly, instead of waiting for some animation, checks the exact thing a stuck player would try.